waitScreenOrientationChange never finishes when the screen is exactly square, or when the book orientation string is anything other than "landscape" or "portrait". Callers hang forever. A square screen should satisfy either orientation, and an unrecognised orientation should not block. After the match, the coroutine should still wait one more frame.

The coroutine loops until the screen matches the requested orientation. For "landscape" that means Screen.width > Screen.height, and for "portrait" it means Screen.width < Screen.height. After that it waits until Time.frameCount changes and then proceeds. Both comparisons are strict, so a square screen never satisfies either. Any other orientation string can never match at all, and the doc comment even admits it waits forever. Anything yielding on this coroutine then stalls.

I'll relax the comparisons to >= and <=, so a square screen counts for both. I'll also add a third branch that matches immediately when the string is neither "landscape" nor "portrait". I'm not adding a timeout, because a real rotation can take a variable time to show up in Screen dimensions. The one-frame wait afterwards stays, and I'll update the doc comment to match. Tests should cover a square screen with each orientation, an unknown string such as an empty string, and the normal mismatched case, which still has to wait.